The shared UI test helpers still carry a helper that captures addresses passed to the system URL opener. It changes a process-wide environment variable and relies on a shell script and chmod. It should go, leaving the helpers smaller and free of that global side effect.

Right now Browser() creates a quanotro-browser folder under the temp path. It writes a browser.sh there that appends its first argument to opened.txt, runs chmod through Process.Start, deletes any old opened.txt, points the BROWSER environment variable at the script and returns the log path. This only works where sh, chmod and an xdg-open that honours $BROWSER exist. The variable is set for the whole test process and never restored, so it can leak into unrelated tests. As far as I can tell the rewritten tests, including the new CompanyTests, no longer call it, though I still need to search the test project to confirm there are no other callers.

I could keep the helper and have it restore BROWSER afterwards. With no caller, though, deleting it is simpler than fixing it. Process was the only thing in this file that needed System.Diagnostics, so that using goes too, and I'll check nothing else in the file relies on it. The checks are that the test project still compiles, which proves no caller remains, and that the rest of the suite, including StoredCompany-based tests, still passes unchanged.